In the user command file loader, the flag that marks an "override" entry is named `overr`, which is cryptic and easy to misread. Give it a descriptive name so the parsing code reads clearly. Loading behaviour must not change.

While reading an XML item, the loader sets `overr` to true when the element name is "override". It then uses that flag three times to decide whether to pass `originalName`, `originalSyntax` and `originalSource` to the `UserCommand` constructor, or null. The logic is fine. The abbreviation is the only problem, because a reader has to stop and work out what `overr` means. I'm renaming it to `isOverride`, which matches the usual boolean naming style and says exactly what the check tests.

The variable is local to this loop body, so all three uses inside the constructor call have to change with it. Nothing outside the method refers to it. The condition and the attributes read stay the same. So do the error thrown for invalid entries and the validation that runs after all entries are read.

No new test is needed. Existing tests that load files with both plain and override entries should still pass and still show the original fields filled only for override entries.